Several screens of the app misbehave, and the UI tests do not cover them. Returning from a series list to the home Books tab stacks a second books list under the first. The Journals screen labels its count as magazines. A magazine issue page never shows its rank or its back-number slider. Sorting books by price and magazines by oldest-first is never exercised. The fixes need tests that fail on today's behaviour, so that each of these stays fixed: one books list after going back, "6 Journals", and a full issue page.

When Books is the chosen tab, the home fragment's resume path builds a fresh Books fragment and adds it to mainFragment under the tag "Library". The comment there says this runs on every resume. Opening a series list and coming back resumes the host, so a second Books fragment lands on top of the first and mainFragment ends up holding two booksListview views. The fix is to replace instead of add. The series test already opens ShowAllBooks and checks its title and the two Bagan books. I will go back from there, let the host settle, and assert that exactly one view with id booksListview remains under mainFragment. Assert.Single with a predicate fails on both zero and two, so it pins down the duplicate exactly.

The Journals fragment builds its count label from total_records followed by the Magazine string, and its error path uses the same string. That is why the journals screen reads as magazines. Once the label uses the Journals string, I can assert "6 Journals" right after waiting for six rows in listview_books. The label comes from the server's total_records, not the row count after Premium filtering. The two numbers happen to agree in this fixture, but the assertion is really about total_records.

The magazine issue page, PackProductPDP, does not load rank or sliders. That loading lives privately in the book page as LoadRankAndSliders, bound to its own activity. I would rather make it an internal static helper that takes the page and the product than copy it into the periodical page. That way both pages fill txtRank and the three recyclers the same way. The helper still asks for a rank only when the product names a GenreID, so an issue without a genre should simply show no rank. In the magazine test, after filtering to the four Tech Today issues, I will sort by "Oldest first". I will wait for the exact order Issue 21, 22, 23, 24, then open the last row's knowMore. On the page I expect the first price option to read "80 KS" and the rank to read "2nd နည်းပညာ". I also expect the back-number recycler to fill to three children, Issues 23, 22 and 21 in that order. The recycler count must be waited for, because the sliders load asynchronously after the page is created. Then I go back, so the Journals part of the test starts from the home screen.

For books, the filter test only covered genre. I will open the filter, choose Latest and then "Price: low to high", apply, and wait until "The Little Elephant" comes first. After that I check the first five titles in price order. Then I reopen the filter and apply the history genre as before. The chosen sort probably carries over, so the four history titles now come back cheapest first. Their expected order flips to Old Roads of Shan State, A Short History of Rice, Kings of Bagan, Kings of Bagan II. That reversal needs a careful look against the fixture prices. If the sort did not persist, the old order would hold instead.

An edge case is timing. Each change after Apply goes through RunUntil rather than a direct assertion. The first books row is only checked once the list has reloaded, so a stale first page cannot satisfy it.

Other tests change alongside this. They cover sign-in before subscribing from a home tab, a free issue taken on its page, and the wishlist buy button staying enabled. Those belong to their own files and do not affect what this file pins down.